The billing-numbers-without-calls lookup no longer builds against the current schema definitions. The parameter enum for TCONumberWithoutCall now names its members StartDate, EndDate and IncludeNeverCalledNumbers. The bare OrgTCOAssoc reference also no longer resolves cleanly. This class has to follow those names, or the project fails to compile and the report cannot run. Callers must not notice a difference: they keep putting BillingStartDate, BillingEndDate, OrderByClause, IncludeNeverCalledNumbers and the TCO GUID into the model state. They should keep getting the same rows back.

Right now this method makes one command and adds five input parameters to it, then calls ExecuteDataSet. Each parameter name comes from tcoNumbersw0Calls.PN applied to a TCONumberWithoutCall.Params member. Its value comes from p_modelState.HashTable. The TCO GUID is read under the field name that a new OrgTCOAssoc instance reports for OrgTCOAssoc.Fields.TCOGUID. The code still uses the Params members BillingStartDate, BillingEndDate and ChkInactives, which have been renamed. The same kind of renaming is happening across the project, for example VIPTCO to VIP_TCO and AND_Operator to [AND], so these references now break the build.

My fix updates the member and type references and nothing else. BillingStartDate becomes StartDate, BillingEndDate becomes EndDate, and ChkInactives becomes IncludeNeverCalledNumbers. I also qualify the OrgTCOAssoc construction as Common.Schema.OrgTCOAssoc, which matches the fully qualified Fields reference already on that line. The bare name is probably ambiguous now. I leave the hashtable keys, DbTypes and parameter order alone. Those keys are the contract with callers, and renaming them would push the change out into every screen that fills the model state. One thing I can't confirm from here: the name PN produces for each member probably follows the enum. I still need to check that the stored procedure really expects those parameter names, or nothing will be bound. The header comment still says IncludeNeverCalledNumbers feeds ChkInactives, so I should reword it to match.

After the change, the project should compile. A test should call the method with a known TCO GUID, a date range, an order clause and the IncludeNeverCalledNumbers flag. It should check that the command carries five parameters with the expected names and types: Guid, Date, Date, String and Boolean. It should check that a DataSet comes back. It should also run once with the flag true and once with it false, to show the flag still reaches the procedure.